The "Redownloaded" outcome from the client zip cache is misleading. It only happens when a cached zip exists but fails verification and is fetched again. Callers and logs should show plainly that the cached copy was bad and was replaced, not merely downloaded twice.

ClientZipCache checks for an existing zip at zipPath. It sets cachedWasBad only when that cached file fails verification, and passes the flag to beforeDownload. After a successful fetch it returns ClientZipOutcome.Redownloaded if the flag is set, otherwise Downloaded. The name Redownloaded suggests a routine repeat download and hides the real cause, a corrupt or stale cache. So I am renaming the enum member to CachedBadRefetched. I am not adding a separate flag on ClientZipResult, because the outcome enum already carries this information and the flag would duplicate it.

The behaviour stays the same. Success still depends only on ZipPath, so the doc comment on ClientZipResult needs the new name, as does the comment next to cachedWasBad. I still need to check the enum declaration and every switch, log message or string comparison that uses the old name, since a persisted or logged string would change. A test should cover a cached zip that fails verification: it should yield CachedBadRefetched, Success should be true, and beforeDownload should receive true. A fresh fetch with no cached zip should yield Downloaded.